After a lost device resets, the sun in the battle view disappears. It stays invisible until something sets its Position, Size, Rotation or Color again. The sun should come back with its last position, size, rotation and colour as soon as the device is restored, without any other code having to touch it.

LoadGraphicsContent always creates a new vertex buffer, vBuffer, in Pool.Default with room for four SunVertex entries, because default-pool resources do not survive a device reset. Nothing writes into that new buffer, though. The doc comment even says the vertices stay empty until Position, Size, Rotation or Color is set again. Those setters probably fill the buffer through BuildMesh, so after a reset the quad is drawn from an empty buffer. I could ask the callers to re-assign a property after a reset, but that leaks an internal detail of the buffer to them and is easy to forget.

Instead I call BuildMesh right after the buffer is created. That covers both the full load and the reset-only path, and the fields it reads are still set after a reset. One thing I still need to check is that BuildMesh does not depend on anything created later inside the loadAllContent branch, such as the texture or effect. I also update the summary to say the vertices are refilled. A test should reset the device and confirm the buffer holds the quad for the current values without any setter being called.